The children, evaluators and assessments list pages each build their right-hand edit column by hand. Each page has its own copy of the captioned-field layout, the same three-button row and the same read-only list grid. Any layout tweak has to be made three times, and the copies can drift apart. I want the assessment page's edit column and grid built from one shared layout, like the other two pages. The page should look and behave exactly as it does now: same positions and sizes, the same control names, and buttons still enabled according to the user's rights.

Today the assessment page creates a Panel docked right, 320 wide, and keeps a local counter y starting at 10. A local Field function adds a caption label at left 10, top y+3, width 80, places the control at left 95 with width 210, and steps y by 35. Each call site has to cast the returned Control back to ComboBox, DateTimePicker or TextBox. After the last field it adds 30 to y and lays out three 90×30 buttons at left 10, 110 and 210. Each button has a Click lambda and an Enabled state from Can(RightNew), Can(RightEdit) or Can(RightDelete). Last comes a DataGridView with fill docking, read-only, no add or delete rows, auto-generated columns, single full-row selection, and SelectionChanged wired to ShowSelected.

The children and evaluator pages carry nearly the same block, so I'm moving it into a single Panel subclass that the three pages share. Making the field method generic over the control type removes every cast here. I'm deriving the control width as panel width minus 110 rather than hard-coding 210. That still gives 210 at 320 and 220 for the evaluator page at 330, so nothing moves. The button row helper keeps the 30-pixel gap and the 100-pixel step with 90×30 bounds. A static button factory takes the text, name, an Action and an optional enabled flag. That matters on this page, because it is the one that passes rights-based enabling. AddAssessment, SaveAssessment and DeleteAssessment should convert to Action as method groups, which they probably can as parameterless void methods; I'll confirm when it compiles. The grid becomes a static ListGrid factory taking the name and the selection handler. Its body needs to set the same properties the three pages set today.

I'm not taking the simpler route of a shared base Form. The pages differ in what sits above the edit column: the evaluator page lays out a rights checkbox grid and a status hint label between fields. A panel with a public NextTop and a Space method lets that page keep its custom controls inline without the helper needing to know about them. Nothing in this page needs Space, but the helper has to support it.

Edge cases are small. The multiline remarks box keeps its Height of 60 because the helper only sets Left, Top and Width. Setting Width after construction matches the old behaviour, and so does adding the caption label before the control. The evaluation-type combo still gets its items after the field call, and the order in which the grid and panel are added to the form is unchanged, so docking resolves the same way. Control names stay as they are, since other code may look controls up by name.

A test should build the page and check the following: the combo, date picker and text boxes sit at left 95 with width 210 and tops stepping by 35 from 10; the buttons land at the same bounds with their names intact; each button's Enabled matches the corresponding Can result; and selecting a grid row still calls ShowSelected.